The particle-system colour code in OneTimePS (and the flame, halo and fire-guilding effects) sets the alpha of a colour through the game's VSUtils class. That is a general colour helper. It should come from the shared colour utilities, so that effects stop depending on game-specific code. Behaviour must stay exactly the same.

OneTimePS builds its start colour from the faction colour. When whiteLerpWhenUseFactionColor is positive, it lerps the colour toward white by that factor. Otherwise it uses the colour as is. In both cases it keeps the existing startColor alpha through VSUtils.Alpha. The other effects use the same helper: Flame2Effect, FlameTK2Effect, HaloEffect and FireGuildingEffect. That helper belongs with colour utilities, not in a game-specific utility class. I'm switching every call site to CibaColor.Alpha with the same arguments. I'm not inlining a new Color(...) at each site, because one shared helper keeps the intent readable and keeps these effects consistent.

The signature has to match: a Color plus a float alpha, returning a Color with only the alpha replaced. I still need to check that CibaColor.Alpha exists with that form. Then I need to check whether anything else still calls VSUtils.Alpha before deciding whether to remove it. A test should pin down that the RGB channels come from the (possibly lerped) input colour, and that alpha equals the supplied value in both branches of the factor check.